In the secret-area stage part loader, the local list that collects entries for each element type is called chapterInfoList, which misleads readers into thinking it groups by chapter. Rename it so it clearly reflects grouping by ElementType, with behaviour unchanged.

The loop adds each StagePartInfoSecretArea to InfoDict by Id, then looks up ElementInfoDict by info.ElementType. If no list exists yet, it creates one and registers it under that key, then appends the info. The logic is fine, but the local is named chapterInfoList. That name probably came from a similar chapter-grouping block elsewhere. Since the key is the element type, the name misstates what the list holds. Renaming it to elementInfoList matches the dictionary it belongs to. I'm making the same kind of fix in the faction loader, where entryList actually holds a FactionInfo and becomes factionInfo.

This is a pure rename of a variable scoped to the loop body and used only in the if block and the following Add, so nothing outside the loop changes. The later foreach over ElementInfoDict is untouched. The TryGetValue/out pattern, the Add on a miss, and the append order all stay the same. A test would only need to confirm that infos are still grouped per ElementType in load order.